When a player reaches 30,000 money, the KA CHING achievement is reported under a placeholder string rather than the real achievement ID, so it never unlocks. Separately, the Unity privacy policy button in the menu does nothing when tapped. Both should work.

In the menu's start-up check, once PL_Money reaches 30000 and PL_KC is still 0, the code sets PL_KC to 1 and calls Social.ReportProgress with a literal "ACHIEVEMENT_ID_PLACEHOLDER". That ID matches nothing on the service, so the report never counts. The other achievements, such as BIG_SHOT in the garage, probably read their IDs from the shared myAchievements constants. I'll use myAchievements.achievement_kaching the same way rather than typing the real ID inline, so all IDs stay in one place. The PL_KC guard already limits reporting to once, and I won't change it. Separately, OpenUnityPP has an empty body, even though it is wired to a button.

OpenUnityPP needs one Application.OpenURL call to Unity's privacy policy page, matching the sibling OpenPPCompany. A test should confirm that with 30000 money the log shows one ReportProgress at 100 for the KA CHING ID, and none on a second menu load.